In the main workstation window, an operator watching live video in the split grid has no way to grab a still of a camera. They want to right-click a tile that is showing a camera and pick a snapshot option, which should then open the snapshot window with that camera's image, name and suggested file name. Tiles with no camera on them should offer nothing. This matters for capturing evidence quickly while monitoring.

Right now the main form's designer only hooks two events from the `split` control, `OnDeviceStatus` and `OnConfigClick`, and it has no context menu. The `Split` control can probably already raise a right-click event and a snapshot event (`OnMouseRightClick`, `OnSnapshot` with its `SnapshotHandler`), but nothing in the main form listens to them. I'm adding a `ContextMenuStrip` named `cmsTile` with a single "Snapshot" item. I won't assign it as the `ContextMenuStrip` property of the split or of each player, because the menu only makes sense for a tile that shows a camera. The right-click handler in code records which `Player` was clicked and shows the menu at the cursor only when `DeviceDetailOID` is not 0. The menu item calls `SnapShot()` on that stored player. The split's `OnSnapshot` event then opens `frmSnapshot` as a dialog with the camera name, the file and the time. Routing the result through the event, and not through the click handler, means any snapshot the split raises gets the same window.

The designer file needs the fields, the construction in `InitializeComponent`, and the event wiring. The handlers themselves go in the code-behind. A test should right-click a seeded camera's video control and check that `cmsTile` becomes visible. After choosing Snapshot, it should check that `frmSnapshot` opens with the camera's name, a snapshot file that exists on disk, and the file name "Camera 1.jpg".